The phone-interface upload routine builds several lookup queries by gluing values read from the upload payload and from rows of the incoming table straight into SQL text. When one of those values contains a quote character, such as a product name with an apostrophe, the query text breaks or matches the wrong rows. One of the lookup steps also swallows every exception, so the routine quietly carries on with incomplete data. Text values should go into these queries intact and match exactly, and failures in that step should reach the caller instead of disappearing.

The routine first calls a stored procedure through RunProcedure with a parameter list, and that part passes values properly. After that it builds plain SQL strings by filling string arrays and joining them with JoinStrings. The sqlupType array takes two values read from UPback through SingletonHolder1063 and SingletonHolder0195. Inside the loop over pubCxtab rows, the dxk and dyj arrays take a column value from the current row, converted with ToStringValue. The AppendCondition call that builds fs takes the same column value after EagerKeel.Normalize. Each resulting string goes to ExecuteDataSet as raw text, and none of these values is escaped before it is placed in the query.

The cause is that the fixed fragments from StringTable wrap each value in quotes, so a value that carries its own quote ends the literal early. The query then either fails to parse or compares against a truncated value. Values taken from the payload and from uploaded rows are user-supplied text, so apostrophes in names will happen in practice.

I could switch every one of these statements to parameters, as the earlier RunProcedure call does. That would mean changing how ExecuteDataSet and AppendCondition are called, and probably their signatures, which reaches well past this routine. The smaller change is to pass each inserted value through a text-escaping helper, EscapeSqlText, and leave the surrounding fragments alone. I still need to confirm that this helper is reachable from this class and that it doubles single quotes the way the target database expects. I also need to check how it handles null, because ToStringValue or the UPback readers might return null for a missing field.

Order matters in the fs case. I escape the result of Normalize, not the raw value, so normalization runs on the original text and cannot alter or undo the escaping afterwards. The constant fragments themselves stay unescaped. Escaping them would break the query structure.

The empty catch that follows the dxk/dyj block is the second problem. Today, if that lookup throws, the code drops the error and goes on to build fs and run the price lookup as if nothing happened. That hides both bad data and any fault that escaping might expose. A bare rethrow keeps the original stack trace and lets the caller see the failure. I still need to look at what the caller does with exceptions from this routine, since it may now see errors it never received before. The catch of the later try around fs is unchanged here, so I should also check how it handles failures.

A test should send an upload where the two UPback fields and the row column hold values with single quotes. It should check that sqlupType, dxk, dyj and fs each produce valid SQL that finds the intended record. A second case should use plain values and confirm the same rows are found as before. A third should force the lookup inside the first try to fail and assert that the exception reaches the caller instead of the routine continuing.